The unit-price classification setting dialog used when creating a PDF or Excel output cannot be opened properly. There is no way to construct its view model for either PDF or Excel mode, so none of the cascade is set up. The dialog should start with a business classification already chosen. If only one kind of work has licence districts, that kind is used and the choice is hidden. Otherwise the user's last choice is used. Changing any level should reload the levels below it, and OK should stay disabled until a revision is picked.

The view model already has change handlers for each level: business classification, licence district, orderer, unit-price district, year and month. For example, BusinessClassificationType_PropertyChanged clears RpLicenseDistricts and, according to its comment, resets the six lower levels before reloading licence districts. Nothing creates the view model with a mode, though, and nothing attaches those handlers. There is also no starting classification, no first load of licence districts, and no validation that gates the OK command. The dialog therefore has nothing to show and nothing to react to.

I will add a constructor that takes isPdfMode and stores it in IsPdfMode. It builds RpSelectedUnitPriceRevision with SetValidateAttribute. RpAlert is the inverse of that property's ObserveHasErrors, and RpErrorMessage joins the error strings, or stays null when there are none. RcOKButton is created from RpAlert, so OK is enabled only while the revision is valid. Both commands are added to this.Disposable, which is why I need Reactive.Bindings.Extensions for AddTo. The unit-price kind setting dialog uses the same validation pattern, and following it keeps the two dialogs consistent.

Choosing the classification is the part that differs from that dialog. There the value comes from the open estimate, and the selector is visible only when both kinds have districts. Here there is no estimate to read from. I call GetLicenseDistricts for civil-engineering work and for construction work. If exactly one kind has districts, I preselect it and hide the selector. If both or neither have districts, IsBusinessClassificationTypeVisible is true. In that case the preset comes from Settings.Default.LastSelectedBusinessClassificationType: 0 means civil-engineering work, and any other value means construction work. Showing the selector when neither kind has districts is deliberate. It lets the user see and change an empty choice instead of silently fixing one.

After that I attach the six PropertyChanged handlers and call SetLicenseDistricts with the chosen classification, so the first level is filled. I attach the handlers before the initial load so that selections made during loading cascade as usual. I still need to check that RpSelectedLicenseDistrict and the other Rp properties are already created by property initializers or another path before the constructor subscribes to them. This constructor does not create them, and a missing one would throw. I should also check where the last selected classification is written back. Callers of the dialog need to pass the mode, and the doc comments around the handler need tidying so each summary sits on its own member.

Tests should pin down four things. The selector is hidden and preset correctly when only one kind has districts. It is visible and follows the stored setting when both kinds have districts and when neither does. OK can run only once a revision is selected, and the error message clears when the revision becomes valid. Changing the classification empties and reloads the lower lists.